Several test classes each reach into the game's touch panel by reflection, with their own copies of the same code for finding a button by its private field name. Some have a private helper and some repeat the lookup inline. There should be one shared way for tests to get a touch-panel control by name, so each test stops repeating the reflection.

In this test, getting the map's Village button takes two reflection calls. The first reads TouchInterface's private interfacePanel from InterfaceMgr.Instance.GetTouchInterface(). The second reads TouchInterfacePanel's villageButton field and casts it to CSDControl. The economy, castle and village test classes each have an identical private PanelControl helper. This test and the recruit test spell the lookup out inline. Copying it means any rename of interfacePanel or a button field breaks many places at once.

I'm moving the lookup onto GameHarness as a static PanelControl(name), since every test already passes a harness, and deleting the per-class copies along with their now unused System.Reflection imports. The shared version should keep the copied helpers' binding flags, both public and non-public, so it finds the same fields they do. This test then taps GameHarness.PanelControl("villageButton") and keeps its Vassal flow. The assertion that ScreenState_VillageNormal is reached with a loaded Village still checks that the right control is returned.